Changing the app language through the injected LanguageService does not always update the XAML text, the converters or the view models that read LanguageService.Instance. There should be one language service everywhere, so a language switch reaches every screen consistently.

Today the container registers LanguageService with AddSingleton<LanguageService>(). The container builds its own instance, and that instance is separate from the static LanguageService.Instance. XAML binds to the static instance, and so do newer code paths such as the unit-of-measure converter, the main tab labels and the menu and login prompts. A consumer that gets the service through injection and changes the language probably updates only the container copy. I will register the existing object with AddSingleton(LanguageService.Instance) so that both routes share one instance. I prefer this to rewriting every static caller to use injection, because XAML cannot easily take constructor injection anyway.

While I am in this area, I will give the HttpClient factory registration an explicit service type. Then the registration no longer depends on what GetAppHttpClient declares as its return type, and it stays transient.

A test should resolve LanguageService from the provider and assert that it is the same reference as LanguageService.Instance. It should also assert that HttpClient resolves.